The XML transform builds its markup through helpers with two-letter names like mk, mj, ml, mn, me, mr, mu and mv. At a call site you cannot tell how many children an element gets, whether positions are attached, or what a helper turns into text without looking up its definition. That makes the child-order rules the comments warn about hard to check and easy to break. I want every call site to show what it builds, across all the partial files of the transform, while the XML produced stays exactly the same.

Most markup classes here are small closures that take folded child results and positions and return an ls. Most of them pass the result to one of a family of helpers. mk takes two children plus positions, as in Case, StmtWhile, StmtRepeat and StmtWith. mj takes one, as in CaseElse, StmtExit, StmtAssertError and VariableDeclarations. ml takes three, as in StmtForEach. mn takes the ForDirection attribute and four more children for StmtFor. me pairs two results and takes no positions, as in VariableDeclarationSequence and VariableDeclarationsList. Some helpers produce text rather than elements: mr renders a for direction, mu renders an optional identifier for JoinIdentifiers, and mv renders an identifier-equals-string pair for JoinIdentifierEqualsStrings.

The trouble is that these names say nothing. The comments lean on child order ("a reader that relies on child order must keep this sequence"), but the call sites don't show arity or whether positions are included. One comment even has to explain that ml takes three child results where mk takes two. I want names that carry that information.

I'll rename by role and arity. The element builders become PositionedElement1 through PositionedElement5 according to how many child results they take. The builder without positions becomes Element2. The text helpers become ForDirectionName, OptionalIdentifierText and IdentifierEqualsStringText. Elsewhere the same treatment applies to mm, mx and mz, which become PositionedElement4, ParameterEvaluationMarkup and ProcedureScopeMarkup. I could collapse the positioned builders into one overloaded name or use a params array. I'd rather keep the arity suffix: it keeps the fixed signatures, so nothing about allocation or overload resolution changes, and the count stays readable right where the order comments sit. Keeping Element2 separate from PositionedElement2 also makes it clear that the sequence and list nodes carry no positions of their own. I'm leaving mw and my as they are for this pass.

Argument order has to be preserved exactly. StmtRepeat passes sacc before eacc, the reverse of StmtWhile. StmtFor must keep the attribute first and then e1, e2, e3 and the body. The VariableDeclaration call still passes the identifier through fIdentifier and rebuilds the type through mw from tdacc.Source. In the join classes, the empty-string checks and the separators "," and ", " stay as they are, and the whole option still goes to the identifier helper, so None entries are handled there as before.

The helper definitions need renaming too. So do the callers in the other partial files: the parameter and procedure markup, the property markup and the field group code. While I'm in those files I'll align naming where it drifts. ParameterDeclarationSequenceMarkup should use TCtx like the statement markup classes. The field group folder spells its result type Markup.Node, and I'll switch it to Markup.ls like the rest. That switch probably only works if Markup.Node and Markup.ls name the same type, and I need to confirm that before relying on it. Grepping for any remaining call to the old names will catch missed sites, since the build fails on them anyway.

For tests, the point is that output doesn't change. I'd run the transform over sample sources that exercise case/else, while, repeat, for in both directions, foreach, with, exit, assert-error, variable and parameter declarations, procedure headers and properties, and compare the XML byte for byte with the output from before the rename. I'd also pin the child order of StmtFor and StmtRepeat, and the joined text, for example that x=1 and y=2 give "x=1, y=2".